The personalise wizard's summary step repeats the theme and update-channel values as literal strings ("Light", "System", "beta", "stable"). The appearance and startup steps own those values, so the copies can quietly drift from them. Then the summary would show the wrong label or save the wrong channel. The summary should read these values from one shared source, and its behaviour should stay exactly the same.

Today the summary step works off raw literals. The theme switch maps "Light" and "System" to their localised labels and sends anything else, other casings included, to dark. The updates row checks `s.Channel == "beta"`. When the setup is saved, `s.UpdateChannel` is compared case-insensitively with "beta" and stored as "beta" or "stable". These strings probably also appear in the steps that produce them. If one side renames or recases a value, nothing fails to compile, and the summary just goes wrong.

I want the values in one place, beside the steps that own them: `AppearanceStepViewModel` for Light and System, and `StartupStepViewModel` for Beta and Stable. The summary will reference them. They have to be `const` strings, because the theme `switch` uses them as patterns. I'm keeping the current semantics on purpose. The theme match stays case-sensitive with dark as the fallback. The channel display stays an exact equality. The save path stays OrdinalIgnoreCase and normalises to the canonical constant. The appearance and startup steps still need a look, to make sure they emit these same constants. A test should check that "Light", "System" and an unknown or oddly cased theme each map to their labels. It should also check that "BETA" saves as the Beta constant and anything else saves as Stable.